When a form caption has several active tracking rows, the "last updated" time shown for it can come from any of those rows, depending on the database. It should always show the most recent update date, so users see when the form was really last changed.

Right now the lookup filters uplan_track_master on FormName equal to the caption and IsActive true, then takes FirstOrDefault with no ordering. The existing comment already admits the problem. Once a caption gets more than one active row, which row comes back depends on the database, not on LastUpdateDate. The formatted "dd/MM/yyyy hh:mm:ss tt" string can therefore show a stale time. The fix I want is to order by LastUpdateDate descending before FirstOrDefault. That keeps it to one query and leaves the null-track path ("not defined" presumably stays the default) untouched. I'll also rewrite the comment to say the latest date wins.

Deactivating older rows on save would be more invasive and would change what the saving side does. That side probably needs a look anyway. One edge case: a null LastUpdateDate would still throw on .Value, as it does today. A test should save the same caption twice, about a second apart so the seconds-resolution format differs. It should then assert that the returned string matches the second save's date, and that an unknown caption yields "not defined".